CSV imports for standard jobs such as ImportResourceMappings lose any non-ASCII characters, so accented names and similar text come through corrupted. The file the CSV import writes should be read so that such characters survive, while plain ASCII files keep working.

Right now the reader for a job's CSV file opens "<AppData>/CSVImports/<jobName>.csv" and wraps it in a StreamReader with Encoding.ASCII. The comment already admits that non-ASCII bytes do not survive. Any byte above 0x7F becomes a question mark, so names with accents or other non-English text get mangled before any mapping logic sees them. The fix is to read the file as UTF-8 instead. UTF-8 is a superset of ASCII, so every file that imports correctly today decodes to exactly the same text. I'll update the comment to say so.

I am not adding encoding detection or a per-job setting. I probably still need to check that StandardJobsController writes these files as UTF-8 and not in some legacy code page. If it uses a legacy code page, UTF-8 decoding would still corrupt those bytes. A UTF-8 byte-order mark is probably skipped by StreamReader with Encoding.UTF8, but I should confirm that no BOM text ends up in the first header cell.

A test should check three things:
- A file with multi-byte characters reads back unchanged.
- A pure-ASCII file still reads the same.
- A file with a BOM still yields a clean first header.